SQLiteDataAccess is declared as a plain class in many files. Each file re-declares its own private connection field, so the data access layer does not compile as one type. It should become a single type whose files share one connection. The dataset switch in this file should also use the current names of the data-source enum members.

Today every file opens its own `public class SQLiteDataAccess` and gives it a private `SQLiteConnection`. Most call it `_ClzConnection`, and this one calls it `_CynetraConnection`. These declarations cannot live together as one class. I make each declaration partial and keep the connection, transaction, DB path and monitor fields once, taking them out of the file with the constructor as well. The other files drop their copies.

This file's queries all go through `_CynetraConnection`. I could rename every use to `_ClzConnection`, but an expression-bodied private property that forwards to `_ClzConnection` keeps the query code untouched and stays read-only. Any place that assigns `_CynetraConnection` would then fail to build, so that needs a look. The switch still names `EMAIL_DATASET` and `TSEF_DATASET`, which probably no longer exist. I map them to `SrcIRPivot` and `SubjIRPivot` and assume their meaning is unchanged; I should confirm that against the enum. The other files need similar enum renames too. A test should build an instance on a real database, call this method for both dataset types, and check that the ID-to-FAMILYGROUPID results come through the shared connection.